When several imports run at once, the person-matching step reads and writes the shared MergePersons collection without holding the import lock, even though the mapping step before it does. Concurrent imports can then corrupt merged person data or throw. The matching work should be serialized like the mapping.

Right now the mapping over data runs inside lock (ImportProcessFactory.LockObj), and the comment above it admits that the matching loop over insertList reads and writes MergePersons outside that lock. That loop splits names on a set of separator characters and dedupes by name against shared state. Two imports running through it together can each see a stale MergePersons, which probably leads to duplicate merges, or to exceptions from a collection changing while it is enumerated. The fix is to take the same LockObj around the whole foreach over insertList. I do not want a separate lock object here: MergePersons is also touched under the mapping lock, so only the same object makes the two sections exclude each other.

C#'s lock is re-entrant, so if any caller already holds LockObj on this thread, taking it again does not deadlock. I need to update the comment so it no longer says the loop runs outside the lock. Locals such as ids and personDto are declared before the loop, so scoping them is not a problem. A test should run two imports concurrently against overlapping person names and check that MergePersons ends up with no duplicates and that neither import throws.